Uploading a Tesira layout (with its optional .cdi file) or a backup document writes temporary files that are never cleaned up, so every import leaves files behind in the temp directory. Those uploads should be removed once the manager has answered, whatever the outcome.

The layout import copies the .tmf upload, and a matching .cdi if given, into files from Path.GetTempFileName, then asks the manager to read them. Nothing deletes them afterwards. The existing comment even says so, unlike the firmware import. The backup upload behaves the same way. The tests paper over this by deleting the files themselves after checking their contents. I'll move tempCdiFilePath up beside tempLayoutFilePath so that a finally block can see both. That block deletes each non-empty path, so it covers the success, error and exception returns alike. Doing it in finally, and not after the manager call, also catches the 500 path. While I'm here, the case-insensitive extension check should use OrdinalIgnoreCase so that it doesn't depend on culture.

The tests can no longer read the files back. They should instead pin down that each reported path lies under Path.GetTempPath() and no longer exists once the reply arrives, for both Filepath and CdiFilepath. The manual File.Delete calls in the other tests go away.